The test classes MenuTests, DialogTests and WorldTests each keep their own private copy of the same reflection helper for reading a component's fields, private ones included. The copies can drift apart, and a new test class must copy it again. A single shared helper is wanted that all test classes use.

Today MenuTests declares a private static Field<T> that looks up a field by name on the target's runtime type, with instance, public and non-public binding flags, and casts the value. DialogTests and WorldTests hold the same helper. WorldTests lists the flags in another order, which makes no difference, but it shows the copies are maintained separately. The static Game class already holds shared test helpers such as Player, so Field<T> belongs there as a public static method that takes the same arguments.

With using static Game in each test file, every call such as Field<TextMeshProUGUI>(Dialog, "dialogText") stays as it is, so no call site needs editing. The local copies must go, since they would conflict with or shadow the imported one. System.Reflection also leaves these files and moves into the file with Game. The helper's behaviour must stay identical: a missing field still throws as before. The existing tests that read private fields like dialogText and tipObject already cover the helper, so they should pass unchanged.